Encrypted messages currently carry an extra leading block of random bytes ahead of the real payload. Peers that expect the ciphertext to hold only the padded payload cannot read our messages, and we cannot read theirs. The ciphertext should contain just the message.

Right now Encrypt writes a throwaway first block into the CryptoStream before the data. That block is Encryptor.BlockSize / 8 bytes filled from rnd. Decrypt reads every byte back and then calls RemoveRange(0, Encryptor.BlockSize / 8) to discard it. This makes every ciphertext one block longer than the padded payload, and any peer unaware of the convention treats that block as message content. Both sides have to change together. If I drop only the write, Decrypt would cut off the first block of real data. If I drop only the removal, the random bytes would surface as the start of the message.

Some consequences need a look. Anything already encrypted in the old format will no longer decrypt cleanly and will come back with a leading garbage block. An empty message now produces a single padding block. The existing comment says the extra block is there so that equal messages under the session key differ. Whether per-message variation is now handled through the IV elsewhere probably needs checking in the other changed files. rnd may also become unused here. Tests should cover a round trip of several lengths, including empty. They should also check that the ciphertext length equals the padded payload length, and that a known key and IV produce the output the other peer expects.